At startup the app can ask for permissions twice in a row. When both the camera/storage/phone/media group and fine location are missing, it issues two separate permission requests with the same request code, so their results can't be told apart. Permissions should be requested once, in a single prompt sequence, covering everything missing.

Right now the startup code checks six permissions together: camera, write external storage, read phone state, read phone numbers, read media, and access media location. If any one is not granted, it calls RequestPermissions for all six with code 1. It then checks AccessFineLocation on its own and, if that is missing, calls RequestPermissions again with code 1. Two back-to-back requests with the same code mean the second can collide with the first still pending, and the result handler can't tell which batch it got. I'll gather everything that is missing into one list and make a single RequestPermissions call with code 1, only when the list is non-empty. That way exactly one request goes out, and the code stays 1 for any existing result handling.

I'm keeping the group-level rule as it is: one missing permission in the group re-requests the whole group. The existing comment notes this can repeat on every start, because older platforms never grant the newer permissions. That behaviour doesn't change here. The stale comment about separate location requests needs updating. A test should pin down three cases: exactly one request with all seven permissions when nothing is granted, only location when just location is missing, and no request when everything is granted.